The code mixes two spellings of the framework namespace, "FrameWork" and "Framework". The download-progress message class is also named differently from its sibling message types. Callers should use one consistent "Framework" namespace and one consistently named progress-message class, so references resolve and the code reads uniformly.

In the edition manager, the imports point at CyriLia.FrameWork.Extensions and CyriLia.FrameWork.Notification. That is a different casing from the CyriLia.Framework namespace the file itself lives in. After removing edition content, the manager sends IXVELIOMessageProgressDownload.Create(IxvelioMessageDownloadProgressType.Remove, edition). That class name's casing and word order don't match IxvelioMessageInteraction or the enum it takes. I'm consolidating on CyriLia.Framework and on IxvelioMessageDownloadProgress across the managers, so the rich-pack manager and the categories code change in step. I'm renaming rather than adding an alias so the old spelling goes away instead of lingering.

Here I switch the extensions import to the Framework casing and drop the FrameWork.Notification import. I still need to confirm that IxvelioMessageInteraction and the progress-message type resolve through the file's remaining imports. The Remove call keeps the same arguments and still follows the EditionPagesRemoved interaction message, and the method still returns true. A test should confirm the project builds and that removing edition content still emits a Remove download-progress message for that edition.